The shipping sheet form (FrmEmb01) does nothing when it opens. Its load logic never runs: toolbar setup, form initialisation and the background load are all skipped. When it closes, cancelaFolio is never called, so an unsaved folio is not handed back and the worker is not released. The document grid's content-click handler is not wired either. The form's lifecycle and grid events need to fire as intended again.

In FrmEmb01, FrmEmb01_Load, FrmEmb01_HandleDestroyed and dgvDocumento_CellContentClick are ordinary private subs with no Handles clause. Nothing raises them, probably because no AddHandler for them exists in the designer partial, though I still need to check. So the load steps never run: ActivarDesactivar, InicializaForm and the start of the background load. On destroy, cancelaFolio, BackgroundWorker1.Dispose and Me.Dispose never run either. The same gap shows in the other partials and forms (FrmVts01, FrmVts03, FrmCmp02, DgvDetalle_CellEnter and others), so I am fixing them together.

I'll add Handles MyBase.Load, Handles Me.HandleDestroyed and Handles dgvDocumento.CellContentClick rather than adding AddHandler calls in a constructor. That keeps the wiring next to each method, matches VB designer convention, and needs the controls declared WithEvents, which I should confirm. I must also check that no AddHandler for these handlers exists somewhere, or they would fire twice. A test should open the form and check that InicializaForm runs and the worker starts. It should then close the form and check that cancelaFolio releases the folio only once.